The replace-text and byteswap handlers use cryptic local names that make the overwrite-prompt logic and the case-insensitive replace loop hard to follow. One flag decides whether a file gets copied after the "already exists, Replace?" prompt, and an integer holds the position of the current match, but their names say neither. I want these locals renamed to say what they hold, and the same flag named alike in every handler that has this prompt. Nothing the user sees should change: prompts, copies, skips, cancels and replacement results stay exactly as they are.

In the replace-text handler a bool called dy starts as true, is reset to true at the top of each per-file loop, drops to false when File.Exists(newfile) finds the target already present, and goes back to true only if the user answers Yes to the YesNoCancel prompt. Cancel returns from the handler. The copy inside the try is guarded by dy == true. The byteswap handler repeats this in its "Copying original files..." and "Swapping and copying files..." loops. In the "Editing files..." and "Swapping files..." loops dy is reset to true at the top of each pass, but I still need to check whether anything there reads it. Further down, the case-insensitive branch of the replace routine keeps an int rpin that holds the index of the current match, found on a lower-cased copy and then used to cut the real text.

Neither name says what it holds, and dy reads like a leftover abbreviation. The replace loop is the hard part to follow. Its comments explain the empty-search-string guard and why scanning resumes at the match position plus the replacement length, and that is much easier to read when the variable is called matchPos. The flag answers one question, whether this file should be copied, so doCopy fits. The line-feed conversion handler has the same prompt, its flag currently called copyQuestion, and I want all of them to share the name doCopy so the three handlers read alike.

The duplicated prompt-and-copy block, which shows up four times in this file alone, tempts me to pull it into a helper. I am keeping this to renames. A helper would have to carry the Cancel case out, since today that is a bare return from the event handler, and it would have to keep the Application.DoEvents call after the modal box. That is a behaviour-bearing refactor and deserves its own review. For the same reason I am leaving the explicit comparison doCopy == true as it is, even though it could be shortened.

The risks are mechanical. Every use of dy in both handlers has to be renamed, including the resets in the edit-in-place loops, or the build fails. I have to check that no local called doCopy or matchPos already exists in those methods or in nested scopes, because C# rejects a nested declaration that reuses an enclosing local's name. The rename must not touch the Length > 0 guard, the lower-casing on both sides of IndexOf, or the arithmetic start = matchPos + r.news.Length, which is what stops a replacement that contains the search text from being matched again.

The same cleanup belongs in the sibling files so the naming is consistent across the tool. In the line-feed handler, copyQuestion becomes doCopy and rand becomes errored. The plural icons holding a single Icon becomes icon, and the int lvi that holds an index becomes index. In the merge list, I becomes index. In the hex viewer, nbContextNeeded becomes offsetDigits and first becomes accepted. In the pattern search, equal, which is actually set on a mismatch, becomes mismatch, and the comment explaining that inverted meaning can go.

Since behaviour should not move, tests should pin down what exists today. In replace and byteswap with copying, a target that already exists should be overwritten on Yes, skipped on No, with the next file still processed, and the whole run should stop on Cancel. Case-insensitive replace should keep the case of the text outside matches, do nothing on an empty search string, and turn "AB" into "xaby" when "ab" is replaced with "xaby".